Several command handlers across the BasicScreens views are misspelled "Execut…" instead of "Execute…", for example ExecutRemovePropertyCommand. This breaks the naming that the matching CanExecute… methods follow and makes the handlers hard to search for. They should be spelled consistently everywhere, with no change in behaviour.

In this view, the constructor builds RemovePropertyCommand as a DelegateCommand<object> over ExecutRemovePropertyCommand and CanExecuteRemovePropertyCommand. The handler's XML summary repeats the misspelling. The same typo appears in sibling views for ExecutAddNewColumnCommand, ExecutRemoveCutCommand, ExecutRemoveComponentCommand, ExecutAddCutPropertyCommand and others. Anyone searching for "ExecuteRemoveProperty" misses these handlers, and the pairing with CanExecute… looks broken.

The fix is a plain rename of each private method, each command construction and the doc comment, done consistently in every file of the namespace. The names are passed as method groups, so the compiler catches any reference I miss. The methods are private here, so nothing outside the class binds to them by name. One sibling declares ExecutAddNewColumnCommand as public, so I still need to check that no XAML or reflection lookup uses the old string. No test beyond a clean build seems needed, since behaviour does not change.